Two problems in the number-picking forms. First, cancelling the save/export file dialog still writes the file: after one successful save, pressing Cancel on a later save quietly overwrites the file chosen last time. Cancel should leave every file untouched. Second, the 保6型 thinning in one form behaves differently from the other: it drops a row only when it shares exactly five reds with a kept row, so rows with identical reds (possible when two blue balls are picked) survive. Both forms should drop any row sharing the limit or more. The tests should stop tolerating the difference.

Today the save handlers call saveFileDialog1.ShowDialog() and ignore its result. They treat an empty FileName as the sign of a cancel. That only works the first time. Once a file has been saved, the dialog keeps the previous FileName, so a later Cancel falls through and writes again to the old path. The fix is to go on only when ShowDialog returns DialogResult.OK. I keep the existing empty-name guard after it, because it costs nothing. Both export handlers need this.

In the thinning, the second form's loop counts shared reds into ii, breaks when ii == 5, and skips the row only when ii == 5. A candidate sharing all six reds with a kept row never matches, so it is kept. That happens in the two-blue test, where C(9,6) reds times 2 blues gives 168 rows and every red set appears twice. The test helper currently hides this with an exactFirst flag, which makes CheckThinned use Shared == limit for that form at limit 5. I could keep the flag and call the behaviour intended. But the other form and the other kinds all use "limit or more", and keeping rows that differ only in the blue defeats 保6型. So the comparison becomes ii >= 5 for the break and ii < 5 for keeping the row. Because the loop still breaks on the first match, ii holds that count when the loop ends. Then the flag goes away: CheckThinned takes only the limit and always uses >=, and Thin no longer takes a boolean. Both form tests call Thin(f) the same way.

For the cancelled save, CheckExport already saves once and compares the file contents. After that check I empty the file. Then I have the dialog answered by clicking the SaveFileDialog's internal cancelButton when a form of type DialogForm appears, click the same export button again, and assert the file length is still 0. This has to run after a successful save, since that is the only case where a stale FileName exists. The harness answers each dialog form once and remembers it in seen. The file dialog reuses the same form instance, so the second answer would probably be skipped. The harness needs to drop the form from seen once it has handled it.

The tests should pin down two things. In both forms, every kind drops rows sharing the limit or more, checked in order by CheckThinned. Cancel must not touch a file that a previous OK wrote.